Equality on MutuariosAnaliseCarteiraDTO is decided only by comparing hash codes. Two records whose six fields differ can still count as equal when their hashes happen to collide. Equality should instead depend on the actual field values, so that collisions can no longer merge or deduplicate distinct borrower records.

Right now Equals does its early checks and then returns GetHashCode() == other.GetHashCode(). The existing comment admits this: the six fields can differ and the records still compare equal if their hashes coincide. A hash is not a unique key, so this is wrong by design. I'll compare the fields directly when the other object is also a MutuariosAnaliseCarteiraDTO. Those fields are ChaveVenda, tipo_pes, nome_pes, Tipo_Pessoa, cpf_pes and PorcTitular_Cven.

For PorcTitular_Cven I'll use .Equals rather than ==, so a floating-point NaN compares equal to itself. That keeps Equals consistent with a hash built from the same value. I'm assuming it is a floating type; the declaration still needs a look. For other implementations of the interface the hash fallback stays, because I can't read their fields here. GetHashCode itself doesn't change, but it should still hash exactly these six fields so that equal objects produce equal hashes. A test should build two DTOs with different fields and identical hashes and assert they are not equal. It should also check that field-identical DTOs are equal, including when the string fields are null.